The search-list window has no test coverage for what happens when the job service stops answering. Two cases matter. If the next-page request fails, the user should see "搜索服务失败!", the loading indicator should go away, the first page's 10 rows should stay on screen, and paging should still work, so that once the service is back, Next shows page 2 of 2. When collecting jobs, a job whose reply fails should be named in the closing message. The next batch should then start clean and end with "收藏成功！". I want tests that pin down both behaviours.

The test class already opens FrmSearchList against a local JobService and drives it through reflection helpers. Call invokes private handlers, Get reads private fields, Set writes Program's static fields, and Pump spins the message loop until a condition holds. Every existing scenario assumes the service answers. Nothing exercises the failure paths in the paging handler or in the collection handler, even though both have user-visible messages for that case.

To make the service fail on demand I need to redirect the client rather than stop the server. The comment I plan to write records my understanding that each JobService reads the VELNOLIA_ServiceJob_JobService setting when it is constructed. That should be checked against the generated proxy. If it holds, changing the setting at runtime affects the next call without touching any shared server. I'll reach the setting through reflection on VELNOLIA.Properties.Settings.Default and its string indexer. The Properties namespace is probably internal to the app assembly, so reflection is the simplest way in, and it matches how the class already touches Program. Pointing it at port 9 on loopback should give a quick connection refusal rather than a timeout. Because the setting is process-wide, Dispose has to restore the normal address (port 8731). Otherwise a test that fails midway leaves every later test talking to a dead endpoint.

For paging, I open the list, break the address and trigger pgCtl_Con_BtnNext_click. I pump until a message has arrived and btnnext is enabled again, which is the signal that the handler has finished. Then I assert four things. The only message is "搜索服务失败!". loadUC1 is hidden. Exactly 10 visible rows remain. After restoring the address, a second Next must land on "共13条 第2/2页". That last step is the real check: it proves the failed reply did not advance the page index or leave the control locked.

For collection, I check 药剂师 and read its id from label6. I break the address and trigger llbl_IntoCollection_LinkClicked. The expected single message is the newline, the id wrapped in "--", then "请删除失败收藏职位重新添加！". This pins down the exact wording and shows the failed job is named. After restoring the address I collect 药剂师 and 护士 together and expect "收藏成功！" as the last message. If the failure list carried over from the earlier batch, the message would still name the old id, so this covers the "starts clean" requirement.

Edge cases: a failure might produce more than one message, which the exact single-message assertions will catch. The Pump conditions must not finish early on a stale message count. Using the count of the shared messages list, assuming it resets between tests, handles that.